When the override code action forwards to the parent's constructor, it should never emit "return parent::__construct(...)". Today the constructor check compares the raw name string, and it may miss differently cased names. PHP method names are case-insensitive.

The stub body prefixes the parent::...(...) call with "return " when the prototype has a return type that is neither never nor void, and its name differs from AstExtension.ConstructorName. That last test is a plain string inequality. A prototype declared as __Construct or __CONSTRUCT probably slips through and gets a meaningless "return". The sibling override generator already tests against Name.SpecialMethodNames.Construct. Using that same name here keeps both code actions consistent. Calling Construct.Equals(prototype.Name) should apply the Name type's comparison, which is probably case-insensitive, but I still need to confirm that.

I also add the ObjectPool alias at the top. Other files in the project get it too, and it probably settles an ambiguous reference to that type. A test should override a parent constructor with a non-lowercase name and check that no "return" appears. It should also check that an ordinary method with a return type still gets "return", and that void and never methods do not.